The COM-tracking helper that every Word and Outlook call site goes through has a one-letter method name, `r`. Wrapped around nearly every interop access, it reads as noise: you can't tell that the object is being registered so the registry's ReleaseAll frees it later. This makes the COM lifetime code hard to review and easy to get wrong, for example by forgetting to wrap an intermediate collection. I want the method to carry a name that says what it does, used the same way by every caller in both add-ins. Behaviour must not change.

Throughout this file, nearly every Word object taken from the interop layer is passed through `com.r(...)` on a `ComRegistry`. That covers documents from windows, the Documents collection, document property collections, fields, variables, sections, headers, footers, tables, cells and ranges. In some of the other files the same call appears in a generic form with explicit type arguments, such as `com.r<Inspector>(...)` and `registery.r<Documents>(...)`. Those callers then call `ReleaseAll` in a `finally`. One comment there says the object "is registered with com so that ReleaseAll frees it." So `r` is really the registration step. Its name just doesn't say so.

That matters because the nesting is dense. Lines like `com.r(com.r(header.Range).Tables)` or `com.r(com.r(field.Code).FormattedText).Start` only make sense once you know each intermediate COM object must be registered too, or it is never released. With a single letter, a reader skims past the wrapper and can easily miss an unwrapped intermediate. A descriptive name, `Register`, makes each wrap read as intent.

I'm doing a plain rename, not adding `Register` next to `r` as a forwarding alias. An alias would leave two spellings of the same operation in the codebase, and the cryptic one would keep spreading through copy and paste. A full rename lets the compiler find every remaining use. I'm also not reaching for extension methods or a different wrapping pattern. The goal is clarity with identical behaviour, and changing how registration happens is a separate discussion. `com.list<T>` is also terse. I'm leaving it as it is here so this change stays a single mechanical rename; it probably deserves its own look later.

Most of the care goes into keeping every call site semantically identical. Both the inferred-type form and the explicit generic form have to move to the new name. Nested calls must stay nested exactly as they are, so both the collection and the result of `Add` or the indexer are still registered. Several calls sit inside `try`/`catch` blocks that treat a failure as "absent": the document read from a window, and the document property lookups that return null on a missing key. Those blocks must still wrap the same expressions, so a throw inside registration is still caught the same way. The cast cases, such as `(DocumentProperties)doc.BuiltInDocumentProperties` and `(Microsoft.Office.Interop.Word.Variables)doc.Variables`, keep their casts inside the call. The `ThisDocument` cast of `WordEditor` stays outside the outer call.

Beyond this file, the `ComRegistry` class itself has to rename the method, including its generic overload if it declares one separately. Every other caller also has to be updated: the Outlook-side SelvoRio helpers, the WelsaTec window and selection helpers, the ribbon handler using the `registery` variable, and any further files. I'll rely on the build to surface any call I miss, then search for `.r(` and `.r<` to be sure nothing compiles by accident through some other member of the same name.

For tests, the key thing to pin down is that registration behaves as before. The renamed method should return the same instance it was given, so chained property access keeps working. Every object passed through it should be released by `ReleaseAll`, including intermediates in a nested chain. A test with a fake COM-like object that counts releases would show that `ReleaseAll` frees each registered object.